Local variable names in the product form are vague or misleading. The search result list is called `list1`, and the product being retired in `Delete` is called `dt`, a name that reads like a DataTable. The wanted result is descriptive names, matching the cleanup going on across the other forms, so the code reads clearly without any change in behaviour.

In the product form's search, the query is materialised into `list1`, and its only use is to feed `UICommon.ShowDataNotFound` with `list1.Count == 0`. The grid is then bound to the query itself, so that query runs again. In `Delete`, `_bindingSource.Current` is cast to `DT_SanPham` and held in `dt`. The method refuses when the value is null or when `SoLuongTonKho > 0`, and otherwise sets `IDTrangThaiSanPham` to `EnumTrangThaiSanPham.Huy`. Neither name says what it holds, and `dt` suggests a DataTable. The other forms are getting the same kind of renames, such as `list`, `query`, `view`, `report` and `taiKhoan`, so I'm using `list` and `sanPham` here to match.

This is purely a rename of locals. I'm deliberately not touching the double query execution or the deferred save after retiring a product. Those behaviours stay exactly as they are, and the existing comments still describe them correctly. Both names are method-local, so nothing outside the file needs updating. I only have to make sure `list` doesn't shadow a field or another local in that method. No new test is needed. The build, plus the existing search and delete checks (empty result and refusal when stock is positive), should behave identically.